The player-info and player-prefs helpers now live under new names, and this footer still sets the monthly flag through the old player-info class. The footer has to write the flag through the renamed holder. If it does not, the project fails to compile, and the card views that read the flag fall out of step.

The footer resets SephiPlayerInfo.isMonthly to false in Awake, while the panel is hidden. Later, when the badge API response comes in, it sets the flag to true only when result2 is 1. A value of 0, any other value, or a missing key all clear it. The player-info class is being renamed to SyterelPlayerInfo across the project. SephiCatalogCardItem and SephiCatalogCardDetailView read isMonthly from the new name, and Main calls Initialize, Pause and Active on it. So every write in this footer has to use the same class, or the flag the readers see never changes.

I am only renaming references. The branch structure, including the redundant else arms, stays exactly as it is. A check should confirm two things: a result2 of 1 gives monthly wallpaper and fades the footer, and any other outcome leaves it false. It is probably worth searching the project for any remaining SephiPlayerInfo or SephiPlayerPrefs usages.